When a new or updated period ends on exactly the day an existing one-day period sits on, that existing row is not handled correctly. Its start is pushed past its own end, leaving an invalid row. A period fully covered by the new one should be absorbed, as longer covered periods already are.

Today, any existing row whose start equals the new period's end (CurrentEndValue) gets its start moved to the day after that end. This is correct when the row extends further. For a single-day row, where DataStartValue and DataEndValue both equal CurrentEndValue, it yields a start later than the end. Such a row cannot fall into the "Case 2" branch either, because that branch only fires for DataStartValue < CurrentEndValue. Rows that are fully covered there, with DataEndValue <= CurrentEndValue, appear to be deleted or absorbed.

I will only shift the start when DataEndValue > CurrentEndValue. I will also widen the second check to <= and make it an else-if, so a one-day row on the boundary goes through the covered-row path and is never processed twice. The sibling routine in the other service has the same two comparisons, so it needs the same fix.

Tests should cover both paths. An insert of 20240101–20240701 over an existing one-day row on 20240701 should leave only the new row. A grid update that extends a period onto a neighbouring one-day row should remove that neighbour. The existing cases (CUT, SPLIT, COVER, GAP, SAME) must still pass.